Dragging a card onto a deck slot does nothing in two places today: the deck edit screen, for both the main deck and the sub deck, and the result screen, for the red player's slots and the small sub deck row. When the game looks for the deck slot under the pointer, it finds none. The slots should sit in a row a fixed height above the middle of the screen, each as large as a card, and be detectable under the pointer, so that dropping a card on a slot selects it.

Today the deck edit setup tags `DeckScene` and wires labels, and the result setup tags `resultScene` and collects the `RedPlayerSlot` and `BluePlayerSlot` objects. None of the slot objects, `subcard0`… under `MainDeck` and `SubDeck`, `RedPlayerSlot0`… and the small `subcard` row under `Graph1Back_GameObject`, has a collider or a known position. As I understand it, `FindDeckIndex` finds the slot under the pointer by a physics hit through `ViewCamera`. That still needs a look, but if it holds, a slot with no collider can never be hit. Also, unless the camera maps one world unit to one screen pixel, sizes given in pixels will not line up with what is drawn.

So I am adding one shared helper, `DeckSlots`, that takes the scene, the screen, a path prefix, a count and a height. It sets the view camera's scale to half the screen height on x and y, so the screen is shown at one unit per pixel. It then finds `path + i` for each index, puts the slot at x = (i - 2) * 90 and the given height, and adds a `BoxCollider` of 80 by 110. A helper is better than writing this out inline, because the four callers differ only in screen, path, count and height. The deck edit screen gets five main slots and five sub slots at 200. The sub deck is shown in place of the main deck, so both rows can share a position. The result screen gets five red player slots at 200 and three sub slots at 60. I could give each slot its own hand-placed offsets, but a computed row keeps them evenly spaced and easy to adjust.

There are edge cases. `Screen.height` is read only at setup, so a later resize is not followed. Setting the scale again on each call is harmless, since the value is the same every time. If any `path + i` is missing, `Find` returns null and setup throws at once. I would rather fail loudly there than get a slot that silently never takes a card. Adding the collider uses `AddComponent` without checking first, so setup must run only once per scene object. Blue player slots get no colliders, which I take to mean only the red side takes drops. The callers need nothing else.

A test should build the scenes and check that each slot has a `BoxCollider` of the expected size at the expected local position. It should also cast a ray through `ViewCamera` at a slot's screen point and confirm the hit, so that `FindDeckIndex` returns that slot's index for both the main and sub deck rows and for the result screen.